In the daily sign-in panel, the whole number of days since the last sign-in sits in a variable named `i`, which reads like a loop counter. That makes the hide/continue/reset logic hard to follow. The value should carry a name that says what it means, and behaviour must stay exactly the same.

In SignUIPanel there are two places that do the same thing. Each converts signLastTimeStr to a DateTime, subtracts it from DateTime.Now, and truncates TotalDays into an int called `i`. Then `i == 0` hides the panel and returns. In the second place, `i == 1` also continues the streak, and any other value resets it. The comments already explain the truncation: 23:00 to 08:00 is 9 hours and gives 0. The name `i` says nothing of this. I'm renaming it to `days` in both places and leaving every comparison and cast untouched. I'm not pulling the shared date math into a helper here, because the goal is only to make the code clearer without moving any logic.

The same vague naming shows up in SignReword. There, `index` holds a random reward amount, not an index, and chipIndex holds chip counts. I'm renaming those along with this for consistency. A test should confirm that gaps of 0, 1 and 2 or more whole days still hide the panel, continue the streak and reset it, exactly as before.